In sequential tutorial play, the scene that should send the player back after a tutorial finishes never receives the return target. It is set on the unlocked card scene's controller instead. The win-chest scene needs to know where to go next: the current level while tutorials remain, and the main menu once all are done.

OfflineLogin's sequential-play routine writes the scene to return to into UnlockedCardSceneController.s_nextScene. At the start of the routine it stores Application.loadedLevelName. After all three tutorials (WM, then Herne, then MG, each flag per username) are done, it turns playSequential off and stores "MainMenu". The post-tutorial flow probably goes through the CotS win-chest scene now, so that is the controller whose s_nextScene has to hold the target. I am moving both assignments to CotSWinChestSceneController.s_nextScene and leaving the branching untouched. The closing comment still refers to the unlocked card scene, so it needs updating too. I also need to check whether anything still reads UnlockedCardSceneController.s_nextScene and would now be left unset.

A test should pin down two things. With tutorials pending, the win-chest controller's next scene equals the loaded level. With all three flags set, it becomes "MainMenu" and playSequential ends up false.